The tests for the patient update dialog leave two cases unchecked. First, when the medical alert definitions list gains an entry that did not exist when the patient filled in the form, updating should still apply exactly the alerts the form gives, not treat the new definition as a change. Second, after an Update that finds nothing to update, editing a field and then switching page or closing should still warn that the changes will be lost. Both cases need tests so they cannot break unnoticed.

The alert test already covers one Update on patient 2 and expects the alerts to become 1 and 3. The close test types a last name and clicks Close straight away, answering No to "If you continue, the changes will be lost". Neither covers the two situations I am worried about. In the first, a fourth definition (Hepatitis) appears after the form was filled in. A comparison that walks the current definitions and not the form's own answers could see that definition as unchecked, or as a difference, and change the alerts wrongly. In the second, an Update on the Referral page that ends in "There isn't any information to update" might reset the dialog's idea of what is pending. A later edit could then slip past the leave-or-close prompt.

For the alerts I extend the existing test instead of writing a new one, because it already has the family and form set up. I redefine DefMedAlertRecord with four rows, run Update again through the "will be updated" and "has been updated" prompts, and assert the list is exactly { 2 }. For the close test I pass "Dr. Jones, Alan" to Family so the referral has nothing to update. That is probably what makes Update report nothing to do, but I should check the Family helper. The driver then selects Referral, clicks Update, and answers OK. It goes to Demographics, types "Smyth", and selects Alerts, which must ask and be answered No. Then it clicks Close, which must ask again, and the rest of the test follows as before.

I also rewrite the summary so it mentions leaving as well as closing, and the Update with nothing to update. Whether the production code already behaves this way still needs a look, because these tests may expose a gap.